In the path-following logic under the MultiTerrain.Log namespace, the local variable that holds the current target point from `_locations` is called `betterLoc` in three places: the arrival check, the steering/turn computation, and `SetMarkerCoordinates`. The name doesn't say what the value is, and readers have to reverse-engineer that it is the waypoint the actor is heading toward. I'd like these locals renamed so the code reads clearly as waypoint-following, with no change in behaviour. This is a readability cleanup that makes later work on the navigation and marker code less error-prone.

Today each of the three methods builds a local from `_locations[_currentIndex]` and names it `betterLoc`. In the arrival check it is a Vector2 that is compared against the actor's X/Z position, and the index advances when the squared distance is under 25. In the steering method it is a Vector3 with Y set to 0, passed to `RequiredTurnAngle` and used to form `circleLoc`. In `SetMarkerCoordinates` it seeds a downward raycast from height 50, gets its Y replaced by the hit height when something is hit, and then becomes the translation for `_marker`. In every case it is simply the current waypoint. "Better" suggests a corrected or improved location, which it isn't, so the name misleads.

I'll rename it to `waypoint` in all three places. Each is a method-local with its own declaration, so the renames don't depend on each other and can't collide with fields. I'm keeping the current types: Vector2 in the first method, Vector3 in the other two. The tempting alternative is to pull the repeated "build a Vector3 from `_locations[_currentIndex]`" into a helper, since the steering method and `SetMarkerCoordinates` both do it. That would be a real refactor with its own review surface, though, and it would mix a behavioural-looking change into what should be a pure rename. I'll leave that for another time.

The one spot that needs care is the raycast in `SetMarkerCoordinates`. The Y component is overwritten only when `hitSomething` is true, and the Y used afterwards in `Matrix.CreateTranslation` must be the same local's Y. Every reference has to move together, including the `jvFrom.X`/`jvFrom.Z` assignments and the mutation, so that no stale name survives. The compiler will catch any missed reference because the old name will no longer be declared. Nothing outside these methods should refer to these locals. `circleLoc`, `movingLoc` and the marker bookkeeping stay as they are.

Since behaviour shouldn't change, a test would pin existing semantics rather than anything new. The waypoint index should advance once the actor is within a squared distance of 25. The marker translation should equal the waypoint's X/Z with Y taken from the raycast hit, or 0 when nothing is hit. If such tests exist they should pass unchanged; otherwise a clean build plus those two checks is enough.